The game mode's end-of-match handling no longer fits how game ends are now classified. When the lives, score or time limit runs out, the mode still reports a generic "limit reached" cause with its own reason codes. It also subtracts a plain number from the game clock. Limit endings should be reported as ends decided by the mode, each with an identifier for which limit was hit. A completed scenario should still take priority. The 0.5-second grace delays should keep working. Scenario scripts rely on these causes to tell defeat from victory. Stale imports should go too.

Today the mode checks three limits. When every player is out of lives it records livesLimitReachedTime and, once that is older than game.ClockTime minus 0.5, calls game.EndGame with either ScenarioCompleted or LimitReached and a GameEndReason of OutOfLives. The score limit works the same way with its own timestamp and ReachedScoreLimit. The time limit ends the game as soon as ElapsedTime reaches TimeLimit minutes, with no delay, using ReachedTimeLimit. The end-cause vocabulary is changing: the scenario scripts now treat a Mode end as mission failed and ScenarioCompleted as victory. That leaves LimitReached and GameEndReason out of step with what the rest of the game expects.

I keep the ScenarioCompleted check via wasScenarioCompleted() first, so a finished scenario still wins over any limit. Otherwise the cause becomes GameEndCause.Mode, and the integer detail becomes a mode-specific end ID: LivesLimit, ScoreLimit or TimeLimit. This makes the detail code belong to the mode that raised the end, not a global enum. Whoever reads that integer, such as an end screen or replay, probably needs a look to make sure it maps the new values. I could fold the limit kind into the cause itself, but the scenario code switches on cause alone. Extra cause values would probably land in its throwing default branch.

The clock comparisons currently subtract a bare 0.5 from a Time. I write the delay as new Time(0.5) so the arithmetic stays between Time values. I should confirm that this constructor means seconds, since the comments speak of a 0.5 s delay; Time.FromSeconds would state that more plainly. The strict less-than and the Time.MaxValue reset when a limit is no longer met stay as they are.

The Halfling.Network.Socket, TankyTank.Game.Cores and Halfling.Bind imports are unused here and should go, matching the sibling mode file. A test should cover each limit. It should check that lives and score endings fire only after the half-second delay and that the time limit ends exactly at TimeLimit minutes. In every case the cause should be Mode with the matching ID unless the scenario is completed.